When a non-city scene is preloaded, the sound list does not include the sounds used by the monsters' skills. Those sounds are gathered but then dropped, and the set can end up holding only the player's skill sounds. Monster skill sounds should be preloaded together with the player's, in every scene type, so they do not stall or pop in on first use.

In the per-monster loop, GetMonsterEffectPrefabId hands back the skill sounds through the out parameter monsterSoundSet. Its effect ids are merged into effectIDSet, but nothing ever reads monsterSoundSet, so each monster's sounds are lost. Later, outside city scenes, GetMainRoleEffectList is called with soundNameSet as its out argument. That replaces whatever soundNameSet held with a new set from the role method. The accumulator gets reset instead of extended, which is the root cause. In city scenes the role step is skipped, and soundNameSet is whatever it was set to before the loop, still without any monster sounds.

My fix is to union monsterSoundSet into soundNameSet right after each monster call. The role call should write into a local roleSoundSet, which I then union in as well. I could change the helper signatures to take the existing set by reference. Unioning at the call sites is smaller and leaves the helpers untouched. It assumes soundNameSet is a non-null HashSet before the loop, which I still need to check. I also need to check that both helpers always assign a non-null set, because UnionWith throws on null. The header comment should mention that monster sounds are collected. A test should load a non-city scene with monsters that have skill sounds and assert that the sound URLs include both monster and role sounds. A city scene test should assert that the monster sounds appear there too.